The generated report expressions that build the director's ID line, with its closing ")", are cluttered with explicit string casts wrapped around concatenations that are already strings. The same pattern repeats in six near-identical value methods and makes them harder to read and review. It also probably draws redundant-cast warnings from the compiler tooling. I'd like these expressions cleaned up so they read as plain concatenations. The printed output must not change: custom ID, custom text plus ID, IC number, passport number or old IC number, each followed by ")".

Each of the six value methods in this class ends with the same construction. It is a call to base.ToString over StiFunctionsProgrammingShortcut.Switch, fed a ten-element object array of condition/value pairs. The conditions check DirectorActDetail.UseCustomID together with the length of CustomText, then whether ICNo0, PassportNo or OldICNo has a non-zero length. Each value is a concatenation ending in ")": CustomID, CustomText plus a space plus CustomID, ICNumber, PassportNo, or OldICNo. Every value is wrapped in a (string) cast.

That cast does nothing. In C#, a + expression with a string literal on one side is string concatenation and yields a string, whatever the other operand's type. So CustomID + ")" is a string before the cast ever runs. The element then goes into an object[] anyway, so the static type is thrown away straight after. The cast changes neither the value nor what Switch receives. It is noise repeated five times per method across six methods, and it probably shows up as a redundant-cast diagnostic.

The fix is to drop the cast and keep the parenthesised concatenation, so each array element stays visually grouped as one value. I won't touch the boolean condition elements, the array size of ten, the order of the pairs, or the outer base.ToString call with its true argument. I'm not tempted to restructure the Switch into ordinary if/else, or to pull the repeated block into a shared helper, even though the six copies clearly invite it. These methods follow the report engine's per-component event pattern, and a helper would be a larger behavioural and structural change than a cleanup warrants. The goal here is readability with zero output difference.

The edge cases all concern concatenation semantics, and none of them move. A null CustomID, CustomText, PassportNo or OldICNo still concatenates as an empty string, so a null custom ID still renders as ")". Non-string operands, if any of these members are numeric, are still converted through their own ToString during concatenation, same as before. The space between CustomText and CustomID stays as it is. When no condition matches, Switch's behaviour is untouched because I'm not altering its inputs beyond the static type annotation. ICNumber stays referenced by the same name. I should still check whether it is a property or variable of this report, but its use is identical either way.

The same tidy-up belongs in the related report class. There, (string) casts wrap the results of ToString(sender, …, true) calls in the member-name and "(f)" expressions and in the Switch-based ID expression for MemberActDetailLoss. ToString presumably already returns string, which makes those casts equally redundant. Doing both together keeps the generated report code consistent. Beyond that, I should search the other report classes for the same (string)(… + ")") shape so the cleanup isn't left half-done.

For testing, a cast removal like this is best pinned by rendering output rather than by unit tests of the expression. I'd render the affected report with a director record for each branch: custom ID without custom text, custom ID with custom text, IC number present, only passport number, and only old IC number. I'd also include one record where a relevant field is null. The text produced for each case, including the trailing ")" and the space in the custom-text case, should match byte for byte what the report printed before. The build should also come out clean of the redundant-cast diagnostics for these lines.